When a player buys a locked character from the character select screen and the payment goes through, the outcome is not well defined. The character should become unlocked and selected for play. The select screen should stay open and update at once to show it as unlocked, so the purchase is visibly confirmed.

The existing test just above covers the failure side. After an unsuccessful attempt, `SaveData.CharacterUnlocked` stays false and the player's `unlockReferenceName` remains "unlockeddefault". Nothing yet fixes what the paid path does. The flow starts at `Menus.startScreen.CharacterBtn_OnClick`, goes to a character button's `MyClick`, then to `select.BuyBtn_OnClick`. I expect the paid path probably either skips refreshing the screen or closes it. I want the buy handler, on a paid answer, to do four things: persist the unlock, assign the character to the player, keep the select screen active, and re-render the same button's state. Re-rendering the existing selection seems better than closing the screen and forcing the player to reopen it.

The test drives the real UI path. It takes the third `LanrotiaCharacterButton` under `buttonHolder`, which should be "knight". It sets the billing instance to answer paid, then checks six things: `SaveData.CharacterUnlocked("knight")` is true, the screen is still active, `monsterIcon.sprite` matches the knight's `spriteicon`, `monsterText` reads "UNLOCKED!", `buyBtn` is hidden, and the player's `unlockReferenceName` is "knight". The billing test instance probably needs a way to report a paid answer, and that still needs a look.